In UpgradeLine, the parameter of UpdateValues is named `num`, which does not say what the integer means. It is really the current upgrade level: it sets how many upgrade markers show and which price comes next. The name should say so, so that callers and maintainers read the method correctly. Behaviour must stay exactly the same.

UpdateValues takes an int and enables Upgrade1 through Upgrade4 when the value is above 0, 1, 2 and 3. While the value is under 4, it reads UpgradeScreen.Prices at that value to get the next price. It then checks affordability, with a platform branch between PlayerData money and the Soomla balance. It writes the formatted price into UpgradePrice.Text and shows UpgradeButton. At 4 or more the button is hidden. So the argument is the number of upgrades already bought, which is the level. The name `num` hides that, and it makes the price lookup at Prices[num] look like an arbitrary index rather than "price of the next level".

I am renaming the parameter to `level` in every use inside the method. Comparisons, bounds and indexing all stay as they are. Because C# callers usually pass this argument by position, callers probably need no edits. I should still search for any named-argument call such as `num:`, which would break. No new test is needed beyond checking that levels 0 through 4 toggle the markers and the button the same as before.